Calling SelectSql on the context with named parameters does not return the filtered rows. A query such as selecting accounts WHERE Title = @title, with a value for "title", should succeed and return only the matching rows as a DataTable. Parameterised ad-hoc queries need to work without splicing values into the SQL text.

Right now SelectSql builds a relational command from the SQL text. It then calls AddParameter for each entry with only the parameter name and the "@"-prefixed placeholder. No type mapping is given, so the command builder probably cannot bind the supplied values properly, and the parameterised query fails or returns nothing. I'll look up the string mapping once from IRelationalTypeMappingSource and pass it, marked nullable, to every AddParameter call. Resolving a mapping per value from its runtime type would be more general. But the values reaching this method are probably strings, so one mapping is enough. I still need to check how the parameters dictionary is typed and how its values flow into the RelationalCommandParameterObject.

The test should insert two xAccount rows titled "a" and "b" and run SelectSql filtered with @title set to "b". It should assert success and that exactly one row comes back with Title "b". It should also check that querying a missing table with an empty parameter set still reports failure rather than throwing.